Numeric output across the astronomy calculator forms is formatted with a long inline idiom repeated at every call site. Each site lowercases a literal format string like "N0" into a scratch local, checks whether its first character is 'd', and then formats either an int cast or the double. The result is duplicated, hard-to-read expressions and many pointless local variables, some of which are never used at all. I want every such spot in the transit view, the maximum-exposure calculation and the other forms to format through one shared path. The displayed text must stay exactly as it is now.

Today, `_frmtransit_show` builds the scope and eyepiece summary. It does this by assigning `("N0").ToLower(cul)` to `var_d`, `var_b` and `var_c` in turn. Each of those feeds a ternary that tests `var_x[0]=='d'`. For a 'd' format the code casts the value to int and formats that. Otherwise it formats the double. `_calcmaxexposure` does the same thing through `var_a` for `_labbasexp.Text`. The format string is always a constant, so lowercasing it and branching on it is pure ceremony. The 'd' branch can never fire for "N0", yet every site still carries both arms. `_loadinifile` also declares `var_a`, `var_b`, `var_c` and `var_m`, and I don't see them used in what I'm looking at. I should grep the method body before dropping them.

The cause is that this conversion pattern was copied at each site and never factored out. I'll route every site through one helper, `FormatNumberValue(double, string)`. It takes the value and the format string, and it keeps the current semantics. That means lowercasing with `cul`, and for a leading 'd' it truncates to int before formatting with `cul`. Otherwise it formats the double with `cul`.

Keeping the 'd' handling inside the helper matters for two reasons. Some callers elsewhere may pass a "D" format. Also, `double.ToString("d")` throws a FormatException. So the helper must not simply call `ToString(format)`. I'll place it on the shared partial class so both the `b4p` partial and the `Dbasic` forms can reach it. Where exactly it lives still needs a look at how those classes relate.

I considered just replacing the ternaries with `.ToString("n0", cul)` inline. That would be shorter, but it would drop the integer path that the generic pattern supports. It would also leave a formatting decision scattered across dozens of sites. A helper gives one place to fix behaviour later. The existing expressions are pasted inside each call unchanged, so empty-string-to-0 parsing and `cul` usage stay the same.

One edge case needs care. Lowercasing "N0" yields "n0", and the helper must still lowercase, or at least accept either case, for output to stay identical. .NET treats "N0" and "n0" the same anyway. I also can't change evaluation order in a way that alters exceptions. For example, division by a zero `var_oc` produces infinity rather than throwing, and that stays true. The other forms get the same treatment: the binocular selection handler, the CCD pixel resolution and FOV text, and more. Their now-dead format locals such as `sfmt` and `formatExitPupil` can go too. A few sites pass the format straight to `ToString` after removing the pointless assignment-in-argument.

For tests, I want to pin down that the helper returns the same strings as the old idiom. I'll check "N0", "n1" and "N2" against sample values, including rounding cases such as 2.5 and negatives, under the form culture `cul`. A "D" or "d" format should format the truncated integer rather than throw. A snapshot of `_labtr.Text` for known focal lengths, eyepiece and multiplier would guard the transit display end to end.